The boss actor's state handlers still use the generic FSM<States> type, along with step names (Enter, Update, Exit, Custom) whose meanings drift from file to file. In this class, "Exit" is where the fade copy is drawn, and "Custom" is where cleanup runs on leaving a state. The actor code should move onto the single shared non-generic FSM and its StateStep set (Constructor, Tick, Render, Destructor). The boss should build again against the shared machine, step names should mean the same thing everywhere, and it should behave exactly as it does today.

Right now this boss registers its states through FSM<Character.States>.State in AddStates. Every handler (StateIdle, StateWaitToEnter, StateEnter, StateExit, StateWalk, StateTurn, StateLand, StateDead) switches on FSM<States>.StateStep, using Enter, Update, Exit and Custom. Other actors reference the machine in their own ways: FSM.FSM.StateStep, bare StateStep.ePreTick/eTick/ePostTick, or FSM.StateStep with Enter/Update/Integrate/Exit. The actor code is consolidating on one non-generic FSM whose StateStep is Constructor, Tick, Render and Destructor, so this class has to follow or it will stop compiling against the shared type.

The rename is not purely mechanical, because the old names do not mean the same thing here as they do elsewhere. In StateEnter and StateExit, the "Exit" case draws the darkened, alpha-blended copy through Animator.Render. That is a per-frame draw, so it belongs on Render. The "Custom" case is where leave-state work happens: re-enabling BodyComponent and resetting m_fEscapeTimer in StateEnter, zeroing walk speed in StateWalk, and in StateWaitToEnter setting mDisplayHPWithAnalyser, calling UpdateTarget and facing the target. That all maps to Destructor. Enter becomes Constructor and Update becomes Tick. The sentry actor maps its own Exit to Destructor, which is why I have to read each case by what its body does and not find-and-replace the label.

I am keeping each handler's body exactly as it is, only relabelling the cases. I could fold the Render drawing into a separate render override, since StateEnter and StateExit carry identical blending blocks, but that would change the structure and the timing of the draw. Keeping it inside the state's Render step preserves the current behaviour. The empty cases (Constructor/Destructor in StateTurn, Destructor in StateExit and StateDead) stay as they are, so the switches still read uniformly.

Some things need care. StateLand forwards to base.StateLand only on Constructor and Destructor, and handles Tick itself. That only works if the base class already takes FSM.StateStep and uses the same meanings. If the base still treated Exit or Custom differently, the landing cleanup would quietly move to another step. StateIdle and StateDead call the base first and then switch, so their base versions also need to be on the new enum. StateDead's guard on m_fsm.PreviousState != (byte)States.Dead, and the (byte) casts passed to ChangeState, stay as they are. I will probably still confirm that the shared FSM's ChangeState and PreviousState accept and return the same byte-cast state IDs.

Beyond this class, the Character base that declares the overridden StateIdle/StateLand/StateDead and any subclass of this boss overriding StateWaitToEnter, StateEnter, StateExit, StateWalk or StateTurn have to take FSM.StateStep. Otherwise they will no longer override these members. Anything that queues BossStates.Enter or relies on m_fsm typing should get a look too. The other actors are being moved in the same pass.

A test should pin down the step semantics rather than the names. When the boss enters StateEnter, it becomes visible and unpaused. It stays in that state until Animator.Finished, then starts zone damage and goes to Idle. The Destructor step on leaving re-enables the body and resets the escape timer. The alpha-blended copy is drawn only on the Render step when UseAlphaBlendingOnExit is set. For StateWaitToEnter, the boss is hidden and intangible at full HP until a player reaches the zone, and it faces the target on leaving unless SkipEnteringAnim is set. Dying while in StateLand must go to Dead instead of continuing the queue, and re-entering Dead must not count the kill or the achievement a second time.